The hook type holders for the event-args classes in the On.HookEvents.Terraria namespace are each written out by hand as a single, closed class. That covers NewText_String_ColorEventArgs and its OriginalMethodDelegate here, plus the DrawWhip variants elsewhere. Each one carries its own copy of constructor, BeginInvoke and EndInvoke hook/orig delegate pairs, often wrapped in pragma blocks. The shapes drift between files, and nothing else can add members to these classes. I want these holders open to extension and free of duplicated plumbing delegates. Each hook delegate type should then have a single consistent declaration.

Right now NewText_String_ColorEventArgs is a plain static class. It declares hook_ctor and orig_ctor for the event-args constructor. Its nested OriginalMethodDelegate class declares hook/orig pairs for BeginInvoke, EndInvoke, Invoke and the delegate constructor, which takes an object and an IntPtr. The DrawWhip_BoneWhip, FireWhip and CoolWhip holders do something similar inside their OriginalMethodDelegate classes. They disable RCS1139, NS1004 and NS1005, then spell out the ctor, BeginInvoke and EndInvoke delegates again with fully qualified names. The same kind of declaration is hand-maintained in several places, in slightly different styles.

The first thing I have to do is make both NewText_String_ColorEventArgs and its nested OriginalMethodDelegate partial. That lets another declaration of the same class contribute members. Without it, any second source of these delegate types would either collide or be impossible. Once the classes are partial, I can strip the constructor hooks and the EndInvoke pair out of this file. The most likely outcome is that those types then come from the other part. If nothing supplies them, they simply stop existing, so I still need to confirm which applies before relying on either. I keep hook_BeginInvoke, orig_BeginInvoke, hook_Invoke and orig_Invoke here. Invoke is the hook people actually use to substitute text or color before calling orig, and its doc comments are worth keeping next to it.

An alternative the code suggests is to leave every file self-contained and just fix the drift by hand. That keeps the duplication that caused the inconsistency in the first place. Another option is to delete the DrawWhip pragma blocks but keep the classes closed. That fails as soon as the same names are declared elsewhere. Partial classes are the least invasive way to let one declaration own each delegate.

The edge cases are mostly about names. The DrawWhip files define event properties whose add/remove bodies reference hook_* types. Removing their local delegate declarations is only valid if identically named and shaped types still exist in the same nested class, probably through another partial part. I need to check that the containing DrawWhip classes are themselves partial, or become partial. Signatures matter too. The DrawWhip EndInvoke returns a Vector2, while NewText's returns void, so whatever supplies them has to keep the return types per class. The pragma removals should be harmless once those declarations leave the file. Still, I should make sure no remaining code in those files triggers NS1004 or NS1005 without the suppression. There are further files in the same family that need the same treatment, and I should handle them consistently.

A test should build the assembly and confirm that each on-hook compiles against its delegate type. That covers Invoke and BeginInvoke on NewText_String_ColorEventArgs.OriginalMethodDelegate and the event accessors on the DrawWhip holders. It should also reflect over these nested classes to assert there is exactly one hook_Invoke/orig_Invoke pair, with orig before self and the expected parameter lists. A small runtime check that a hook_Invoke handler can swap the color and still call orig would pin down the behavior users depend on.